Custom notifications break once a user has ten or more of them. Each one is scheduled under a job id derived from its notification id, and the job handlers recover the notification id by reading a single digit from the job id. From id 10 upward, a creator job can land on the same id as another notification's repeating job, and the handler loads the wrong notification, for example id 11 is read as 1. Every custom notification should keep its own scheduled jobs and fire with its own content, whatever its id.

The scheduler gives each custom notification two JobScheduler jobs: the creator at 19780 + id, set in setJobCreatorCustom and the method after it, and the repeating job at 19790 + id. unsetJobCustom cancels both. The two ranges are only ten apart, so creator id 10 gives 19790, which is the repeating slot for id 0, and from there up the ranges overlap. The handlers then make it worse. Both the creator and repeating jobs run Convert.ToInt16(JobId.ToString().Substring(4, 1)), which keeps only the fifth digit. 19791 becomes notification 1 even when it was scheduled for notification 11.

I am moving the two bases to 19780000 and 19790000. That keeps the familiar prefix and leaves room for 10000 ids per range before they meet. With that much room, both handlers can get the notification id by plain subtraction instead of slicing a string. Subtraction has no digit-count limit, so it should replace the substring in both handlers. I am not taking the smaller fix of just parsing more digits, because the ranges would still overlap. I also need to update the class summary and the example comments so they match the new arithmetic.

Some things still need a look. I should check that the other fixed job ids in this class don't fall inside the new ranges. Jobs already scheduled by an installed build still carry the old ids. unsetJobCustom will no longer cancel them, and when they fire the new handlers will subtract the new base from them and get a negative notification id, until they are replaced. I should check how they get cleaned up or rescheduled after an upgrade. The posted notification itself is a separate concern. The existing test expects it to be labelled 19780 + id, so the notification id is probably computed elsewhere and is not part of this change.

The test that runs a custom notification through its conditions should take the id as a parameter. It inserts filler notifications so the rule lands on id 11, runs job 19780000 + id, checks that the rule's own title is posted, and checks that 19780000 + id is among the pending job ids. The old fifth-digit parsing would have misread id 11 as 1, so this case pins down the fix.